In FreeRun online play, holding fire on another player's avatar can count one kill several times, because shots keep landing after the hit that should end it. A kill should be counted exactly once per death. That means one kill message, a kill total of one, and a local status line reading "Anna : Kill-1 | Dead-0".

When a shot from the local player hits another player's avatar, PlayerLogic sends the damage through other.OnDamaged(damages[w]) but leaves its own copy of that player's hp, other.pInfo.mHp, unchanged. The copy probably only drops when the remote side reports back. So while the fire button is held, every later shot still sees a live target with the old hp, and the shot that should end it can be counted as a kill again. I will lower other.pInfo.mHp by the same damage right after sending it. That makes the kill check work from current data instead of a stale value. Filtering out repeated kill messages afterwards would hide the symptom while the hp copy stayed wrong. One open point: hp can now go below zero locally, and I still need to check that later hp updates overwrite it cleanly.

The current test fires for only 0.1 seconds, too briefly to expose repeated hits, and of the messages only checks that the last one ends with "Anna Kill Bob". I will hold fire for 2 seconds. Then I will assert that exactly one message ends with "Anna Kill Bob", and that killedNum and GetLocalMultiplayerKillData are both 1. After a short extra run, I will check that PlayerStatusLabel_1 shows "Anna : Kill-1 | Dead-0".